In the method that runs our update stored procedures by name, a connection is only closed when the procedure call succeeds. If a call fails, for example on a constraint error, a timeout or a missing parameter, the catch returns the error message but the connection stays open until it is garbage-collected. Under repeated failures this can drain the connection pool and make unrelated dashboard requests fail or hang. Every update case should release its connection whether the call succeeds or throws. The error message and success results that callers see today should stay the same.

Each case in the switch follows the same shape. It creates a SqlConnection from the "conStr" connection string, builds a stored-procedure SqlCommand, adds parameters, opens the connection, then calls ExecuteNonQuery and Close on one line. The comment on the first case, UpdateSettings-style with @infSku, already says the problem: Close is only reached when ExecuteNonQuery succeeds. When it throws, control jumps to the catch, which returns the message, and the connection waits for the garbage collector. The same holds in UpdatePrices, UpdateStockLevel, UpdateResponse, UpdateOrders, the two order-number cases, the two meta cases, UpdateShopifyID, UpdateImageID, UpdateBudgetValues, the parameterless snapshot case and UpdateActivation.

The fix is the same in each case. I wrap the ExecuteNonQuery in a try and put the Close in a finally, so the connection is released before the exception reaches the existing catch. I leave Open outside the try. If Open itself fails there is no open connection to release, and this keeps the change focused on the call that actually leaks. Calling Close on a connection that is already closed is harmless, so the finally cannot cause a second failure.

The code also suggests a broader alternative: wrapping each connection and command in using blocks, or pulling the repeated connect-and-execute pattern into one helper. Either would also dispose the SqlCommand objects, which are not disposed today. But it means reshaping fourteen cases, changing variable scopes and touching the parameter-building code, which widens the risk for what is a resource-release fix. A try/finally around the single call keeps each case's layout and behaviour otherwise unchanged. A later cleanup can consolidate them.

One scoping detail to check: the row-count locals such as UPs, UPPs, ECss and iosSQLctac now live inside the try braces rather than the switch section. They are never read anywhere, so nothing breaks. The names stay distinct, so nothing collides either. I update the first comment so it describes the finally instead of the leak. I keep its remark that the count is stored but unused, so a procedure that updates zero rows still reports success. That is a separate issue that I am not addressing here.

Edge cases are few. The catch still receives the same exception and returns the same message, because the finally only closes the connection and does not swallow anything. On success the flow reaches break exactly as before, with the connection closed. For the snapshot case with no parameters, the method still returns param1, as its comment notes, and that is unaffected. Whether other methods in the file, such as readers or scalar queries, have the same leak still needs a look, but this change confines itself to these update cases.

A test should make one of these procedures throw, for instance by pointing at a procedure that raises an error or passing a value that violates a constraint. It should assert that the error message is still returned and that the connection ends up closed. A stronger check loops many failing calls, more than the pool size configured in the connection string, and confirms that a subsequent successful call still gets a connection without a pool timeout. A success-path test should confirm that results are unchanged.